The trigger that snaps the grid so an entering card lines up with it branches on which side of the trigger the grid sits, yet both branches make the identical iTween move. The dead branch misleads readers into expecting side-dependent behaviour. It should be collapsed with no change to what happens.

On entry, the handler stores the card and calls iTween.MoveTo. It moves the grid to x minus movDiff, keeps y and z, and uses 0.3f seconds. It does this whether grid.transform.position.x is greater than this.transform.position.x or not, because the two branches are character-for-character the same. The comment already says the grid "moves against the card's offset on either side of the trigger." The sign of movDiff alone carries the direction. So the condition decides nothing, and keeping it suggests a side-specific case that does not exist. I am replacing it with one unconditional call rather than making the branches differ, because the intended behaviour is symmetric.

Behaviour stays the same, including when the grid sits exactly at the trigger's x. The code after it, handling previous, is untouched. The avatar trigger has the same dead if/else with 0.7f, and the challenge-card code repeats AnimateCards in both branches. I'm tidying those the same way. A test can check that the grid ends at x minus movDiff from either side.